When many XMS connections close at once, some `Close` calls can hang or fail to finish cleanly. This happens when the listener thread is blocked reading the socket while the channel is torn down underneath it. Closing a connection should reliably end its listener thread and then release the channel, even under concurrent load.

Today the close path calls `channel.Close()` first. Only after that does it join `listenerThread`, and it skips the join when the close runs on the listener itself. Disposing the channel while the listener is still inside a blocking receive is the problem. Whether the receive returns promptly, throws something unexpected, or touches a disposed object depends on the socket and the timing. With many connections closing together, that race probably shows up as a stuck `Join` or stray callbacks.

I want to wake the reader first and dispose afterwards. For a `SocketBasedChannel` I'll call a new `Shutdown` that does `SocketShutdown.Both` and ignores a `SocketException` when the peer is already gone. That ends the receive without disposing, so the listener exits and the join can complete. Then `channel.Close()` runs. Channels of any other type still get `Close` before the join, as now, and then get `Close` a second time after it. For socket channels I also need to check that calling `Shutdown` after the channel is disposed fails through `ThrowIfDisposed`, which `isClosed` should prevent. For the test, I'll have 16 tasks each run 20 connect, send, receive, close cycles, and require that all of them finish.